Today, when Aldator.MessageRecording.Player initialization fails partway (configuration, grid-name-to-player-id check, handler binding, simulation processor setup, registration), the error is logged and swallowed. The host then keeps running a half-configured player. Initialization failures should instead stop startup, so the grid never runs with an incomplete setup.

The initialization method wraps the whole sequence in a try/catch. That sequence reads configuration, checks that the grid name maps to the player's id, binds the invoke-once and single-object-invoke handlers, initializes the static simulation processor and registers the tracking object. The catch calls _logger.LogError with "The Aldator.MessageRecording.Player initialization failure." and then returns normally. Because of that, the caller cannot tell success from failure. A player with no handlers bound, or with the processor left uninitialized, keeps running silently.

I'll keep the log call and add a bare throw after it. The bare throw preserves the original exception and its stack trace, which is better than wrapping the exception or throwing a new one. Keeping the log means the failure is still recorded even if the caller handles the exception poorly. I also need to update the header comment, because it says failures are swallowed.

The caller's behavior when initialization throws still needs a look: it probably aborts startup, which is the intended outcome. Steps that already ran, such as handlers bound before the failure, are not rolled back. A test should force one step to fail, for example a grid name that does not map to the player id, and assert that the exception propagates and that the error is logged.